The shared enumerations are getting new member names across the solution, for example the editor mode "Editing" and the data type "BOOL". This file still uses the old spellings, so it stops compiling once the enums change. Each reference here needs to use the new name while keeping behaviour the same. Property nodes should still be editable only in editing or waveform editor mode. The Bluetooth operand checks should still accept only valid bit operands of the WR and SR types.

In this file the old names appear in three places. When the property sheet is shown, the editor mode is compared against EnumEditorMode.Editing and WaveformEditor, and the result goes to EnableDisablePSWNodesOnModeChange. In the Bluetooth settings validation, both the WR branch and the SR branch call TagValidator.Instance.OperandRangeCheck with EnumDataTypes.BOOL and their range flags, together with IsValidAllocationNumber and a GetOperandType comparison. The validation logic is fine. Only the enum member names are out of date, so I only need to swap in EnumEditorMode.EDITING and EnumDataTypes.Bit and leave the conditions and range flags alone.

I could instead keep the old names alive as aliases or obsolete members on the enums. That would leave two names for the same value and hide the rename. Other files are already moving to the new names (PROGRAMMING, OnlineEditMode, NoDataType, and the FBType and EnumOperandTypes members), so updating the call sites everywhere is more consistent.

Behaviour stays the same only if each new member has the same underlying value as the old one. I still need to check that Bit matches what BOOL was and that EDITING matches Editing. I also want to look for any place that turns these enums into strings or parses them from strings, such as saved project settings, because a rename would break that. Other files probably still use old spellings and need the same update. The key checks are that the solution builds, that property nodes enable in editing and waveform editor modes and disable otherwise, and that the Bluetooth WR and SR operand checks still accept in-range operands and reject bad ones.